On a document whose date field is empty, the bound date picker still shows a date: whatever date it happens to hold. Simply tabbing into the picker and out again then saves that date, even though the user never chose one. An empty date should look empty. Tabbing through the field should leave it empty. When the user opens the calendar and picks a day, that day should be saved and shown, even if it is the day the picker already held. That case raises no change today. Documents should not gain dates nobody entered.

When the binding code meets a DateTimePicker, it binds Value with dtp.Value as the null value. That is the same value the picker already holds, so a null date leaves the picker where it is; Mono's binding throws otherwise. The picker therefore always displays a concrete date. To make that visible date count, a Validated handler does the rest. If the current row's field is still Nothing and the picker is enabled, it calls WriteValue, sets LastParse and calls OnChangedFieldValue. The effect is that merely entering and leaving the picker commits the displayed date.

That behaviour is the problem. A null date is indistinguishable on screen from a real one, and focus passing through the field counts as a choice. I want the null shown as blank and saved only on a deliberate pick. The picker has no null state, so the usual way to blank it is a custom format of a single space. I keep the themed format in a local, sDateFormat, after the existing code has filled in CustomFormat, so that I can switch between the two.

The question is when to decide which format to show. The obvious hook is the binding's Format event, but I cannot trust e.Value there. Under Mono the null value, not the null itself, is what gets formatted, so e.Value is already a date. Instead I need a small check that reads the current row through priGetPropertyDescriptor and reports whether the field is Nothing, much as the Validated handler does today. The Format handler uses it to choose between the blank and the real format, so moving between rows blanks or restores the picker.

The user still has to be able to type a date. On Enter I restore sDateFormat so the held date is visible and editable. On Leave I blank it again if the row still has no date. A typed date that differs from the held one changes Value, and the OnPropertyChanged binding should write it; after that the check is false and Leave keeps the format. The remaining gap is picking the held day itself from the calendar, which raises no change. CloseUp covers it. If the row still has no date, I write the value, restore the format, set LastParse and call OnChangedFieldValue, as the Validated handler did. That handler goes away, and with it the Enabled check, since a disabled picker cannot be closed up. All format switching applies only when the picker's Format is Custom. A picker with another format keeps showing the held date, which is a limit I accept.

Several edge cases need care. fnNoDate returns False with no binding manager or a negative position, so nothing is blanked or written on an empty list. If the field name resolves to no property descriptor, it also returns False. If ThemeMan was Nothing and CustomFormat stayed empty, sDateFormat is empty. Restoring it then probably shows nothing under Mono, as before.

The substance sheet test needs to change with this. For an undated document it should assert that the picker's text is blank. It should then focus the picker and raise OnCloseUp by reflection, since there is no public way to close the calendar. Finally it should assert that the text now shows the held value in the sheet's format, and that saving stores that date. The existing check that a dated document shows and saves its date stays as it is.